When a match-3 level starts, the garden's HUD (Play, Journal, Coins and the like) stays on screen beside the level's own HUD. After returning to the garden, the level's HUD (Info, Pause and the like) lingers. Each mode should show only its own HUD. Otherwise players can press buttons that belong to the other screen.

Today TryStartMatch3 loads the match-3 scene, loads the current level and shows the level HUD through the dialog manager's static HUDController. Nothing hides the garden's GameUI window (UIGameWindow), so both sets of controls are visible during a level. LoadGardenScene passes a null callback to Load. It never closes the level HUD and never shows GameUI again. The fix is to swap the two HUDs in the callbacks that run once each scene is in. Entering a level hides GameUI immediately before the level HUD shows. Returning to the garden shows GameUI immediately and closes HUDController. I use the immediate hide and show instead of animated ones so that no frame shows both, or neither, during the scene switch.

Elsewhere, the garden HUD's numbers are probably stale after rewards are granted while it is hidden. That is why the reward paths and GameController's return path now refresh it with UpdateElements. A test should check two things. During a level, [Info] is present and garden buttons like [Play], [Journal] and [Coins] are absent. After quitting via Pause and then Quit, [Play] is back and [Info] and [Tap] are gone.